The raw printer driver's native spooler calls do not behave reliably. The Win32 winspool functions that open, write to and close a printer, and kernel32's GetLastError, are declared with return types that do not match their native signatures. On Windows the spooler functions return a 32-bit BOOL, but the managed side reads a 64-bit value. Success and failure checks can then misread what actually happened, and error codes come back wrong. The declarations should match the real Win32 signatures so that raw print jobs report success and failure correctly on both 32-bit and 64-bit processes.

Each winspool import in RawPrinterDriver (OpenPrinter, ClosePrinter, StartDocPrinter, EndDocPrinter, StartPagePrinter, EndPagePrinter, WritePrinter) is declared to return a C# long. The native functions return BOOL, which is a 32-bit int. A C# long is always 64 bits. On x64 the return comes back in RAX, and only the low 32 bits are defined, so the upper half may hold garbage. On x86 the marshaller probably reads EDX:EAX, and EDX is whatever was left there. Either way the managed long can be non-zero even when the call failed. The summary comment already says callers should test only for non-zero as success, and a garbage upper half breaks exactly that test. GetLastError has the same problem: it returns a DWORD, and declaring it long reads past the real value.

The fix is to declare the winspool functions as int and GetLastError as uint, which matches BOOL and DWORD. I could use bool with MarshalAs(UnmanagedType.Bool) for the spooler calls, and that would be more idiomatic. But it would change the type callers compare against, and the doc comment is written around a "non-zero means success" check on an integer. Keeping int preserves that check with the smallest change. I'm also leaving CharSet, SetLastError and the calling convention as they are. Calling GetLastError through P/Invoke is itself unreliable, because the runtime can overwrite the error between calls, and Marshal.GetLastWin32Error is the usual choice. I'll note that for a follow-up rather than widen this change.

Call sites that store these results in long variables, or compare them against long literals, still compile through implicit widening. Anything typed to hold the GetLastError result as long also widens fine from uint. I still need to check callers for explicit casts or for formatting of the error code. A test needs a real or virtual printer. It should open a nonexistent printer name and confirm OpenPrinter returns 0 and the error code is a sensible Win32 value. It should also send a small raw job to a valid printer and confirm every call returns non-zero, run under both an x86 and an x64 process.